The Dose model exposes the measurement unit through a property called Def. The name doesn't say what it holds, so readers of SiteAdd and SiteEdit have to look it up. The unit property should be named for what it is, with behaviour unchanged.

Dose takes five readings plus several uncertainty terms and a unit string. It stores the rounded mean in Avg and the expanded uncertainty in Uk. The unit goes untouched into a property called Def. Nothing else in the class reads or transforms it. The summary comment even has to explain that "Def only carries the unit through". That is a sign the name is the problem. I'm renaming the property to Unit and rewording the summary to match. I'm not adding an alias or keeping Def as a wrapper, because the class is internal, so all callers live in this project.

The callers I know of are SiteAdd and SiteEdit. Each copies the property into DoseUnit.Text, and each needs the new name. SiteEdit also has a comment mentioning Def that should be updated. I should still search the project for any other use of Def on a Dose, for example in bindings or XAML, which the compiler would not flag. Behaviour does not change. A test only needs to check that the unit string passed to the constructor comes back unchanged from Unit, including an empty string.